The data-access services run INSERT and DELETE statements through Dapper's Query<T>(...).FirstOrDefault(), as if the statements returned rows, and they keep unused result variables such as structure and Shapes. This misstates what the code does and adds warnings and noise. Non-query statements should be run as plain commands, with their results discarded, and the behaviour should stay as it is.

In the shape service, the insert built by SQLFactory.BuildSQLInsertQuery and the single-shape delete keyed on ShapeID both go through cnn.Query<ShapeModel>(...).FirstOrDefault(). A reader expects that to read a ShapeModel row, but the statements produce no rows, so the result lands in a local that nothing reads. The delete-all and delete-by-PropertyID methods already call cnn.Execute, but they store the affected-row count in variables named structure and structures that are never used. I will switch the insert and the ShapeID delete to cnn.Execute, keeping the same SQL and the same parameter objects (ShapeID converted with Convert.ToInt32, PropertyID parsed with Guid.Parse). I will also drop every unused assignment. I will not start returning the row counts, because none of these methods is declared to return anything, and changing their signatures would be a bigger change than this tidy-up.

The same pattern appears in the sibling services. The AdditionalAdjustment, ElementPercentage and Attachment deletes also query into AttachmentModel, so I will fix them the same way. While I am there, I will give the clumsy locals clearer names: ToKill becomes assessment, GF becomes attachment, and AS/IS/US become attachmentService, inspectionService and utilityService. The attachment insert first builds a query with BuildSQLInsertQuery and then throws it away, so I will remove that dead call. One edge case needs a check: a command that fails should still throw through Execute, as it did through Query. A regression test should confirm that inserting a shape and then deleting it by ID leaves the Shapes table unchanged, and that the delete-all method empties both Shapes and StructureShape.